The form that opens individual and business templates reads its VITA-edition indicator and its per-product "active" flags through older configuration names. Other parts of the product (the pricing setup screen, the product table builder, a sibling form) are moving to one shared configuration class and one VITA indicator name. This form must move with them, or it will not build, or it will read settings that are no longer kept up to date. Behaviour must not change: VITA still hides the product choice, and the product list keeps its current order with SCHEDULE K-1 last.

Right now, when this form loads, it checks `BraneNo.gintEllaFenDesktopVITAInd`. When that is 1, it hides `rdoEllafenProdInd` and `cboEllafenProdType`, so only individual templates can be reached. Later it clears `cboEllafenProdType` and adds one entry for each business product whose flag is true. Those flags are read from `NorsaVo.TalviRel.EllaFenConfigFunction`, in the fixed order 1120S, 1120, 1065, 1041, 990, 8038CP, 720, 706, 2290, 709, 5500, 8849. It then always adds "SCHEDULE K-1" and selects index 0.

The problem is that the product flags are reached through more than one class name. Some code uses `EllaFenConfigFunction`, and the DataTable builder in `TalviRel` uses `JALVOTIXProConfigFunction`. That file is being moved onto `OLTProConfigFunction`, and so are the pricing setup visibility logic and the sibling form. The VITA indicator is being read as `gintJALVOTIXProDesktopVITAInd`. If this form keeps the old names, it either fails to build once the old members go away, or it reads values nothing updates any more. Either way the combo could list the wrong products, or the VITA edition could show controls it should hide.

I'll point every reference in this form straight at the shared names. I considered leaving a forwarding alias under the old class name, but that keeps two names for the same state and invites the drift this work is meant to remove. I'll keep the fully qualified `NorsaVo.TalviRel.` prefix this file already uses rather than switching to the shorter form the sibling form has. That leaves everything but the names as it is.

The behaviour has to stay the same. The order of the `Items.Add` calls is what the user sees, so I keep it exactly as it is. The K-1 entry is added unconditionally at the end. That guarantees the list is never empty, so `SelectedIndex = 0` stays valid even when every flag is false. The VITA check still compares against 1 and hides the same two controls.

I also need a project-wide search for any remaining references to `EllaFenConfigFunction`, `JALVOTIXProConfigFunction` and `gintEllaFenDesktopVITAInd`. The pricing form's remaining label checks and the rest of the table rows are part of the same move. Other forms probably use these names as well. Whoever sets these flags at startup also needs a look, to confirm they populate the shared class.

A test should pin down four things. With a chosen set of active flags, the combo holds exactly those products in the existing order followed by SCHEDULE K-1. With all flags false, it holds only SCHEDULE K-1 with index 0 selected. With the VITA indicator at 1, both controls are hidden. Beyond that, a clean build with the old names gone confirms nothing still depends on them.